The interface file generator logs in to the Firebird database as a fixed user with a fixed password. A site whose database uses a different login cannot connect without rebuilding the program, so the user name and password should come from the application settings, like the database path and server already do.

Two output problems also need fixing. Generating into a network share such as "\\Server\Share\Out" fails while the program checks and creates the destination folder. On machines whose culture uses a decimal comma, the sales and void amounts come out as "1234,50", which adds a column to the CSV row. Amounts must always use a decimal point.

The constructor builds the Firebird connection string from two settings, Database and DataSource. Everything else is written into the string: the user, the password, and the port, dialect and charset. I want the user and password to come from new settings named DatabaseUserName and DatabasePassword. Port, dialect and charset stay fixed, and I will update the comment to say so. Every deployment's app config needs these two keys. The test helper that builds its own FbConnection should read the same keys instead of the fixed login. A test that sets a wrong password and expects the generate click to report "password" would show the setting is really used.

The folder creation splits strDestinationFolder on backslashes and builds up networkpath one prefix at a time. It calls Directory.Exists, and then CreateDirectory, on each prefix. That works for "D:\Out\Mall". A UNC path, though, splits into two empty leading parts, then the server, then the share. So the early prefixes are things like "\\" or "\\Server\", which are not folders, and asking CreateDirectory to make them fails. The share root "\\Server\Share\" already exists and is the first real folder.

One option is to rewrite the split to handle UNC separately. A smaller change keeps the loop and skips the existence check and creation while the path starts with "\\" and the prefix has fewer than four backslashes. "\\Server\Share\" has exactly four, so it and every deeper prefix are still checked. Local paths never start with "\\", so their behaviour is unchanged. Counting characters uses LINQ's Count on a string, so I should make sure System.Linq is imported in this file. I will extend the comment with the share example.

The amounts use string.Format with "{0:0.00}", which follows the current culture's decimal mark. In a comma culture that puts a comma inside a comma-separated row. Passing CultureInfo.InvariantCulture to all four format calls fixes this: net sales and void, in both the DBNull branch and the value branch. Setting the thread culture would also work, but it would silently affect other formatting, such as dates in file names. The explicit provider keeps the fix local. I should probably also check whether other amount formatting in the file, for example in the monthly branch, needs the same treatment.

For tests, the existing monthly test already pins "1234.56,10.44". A daily run into a destination given as a "\\..." share path should produce a file whose row reads "HV01,2031,09,10,5.00,1.00". That checks both that the folder walk no longer fails and that the amounts keep their point.